With the swipe controller active, replaying exposes three problems. In the StrongerGravity cohort the launch push compounds: it is multiplied again at Start and at every launch instead of following the current size level once. The speed cap raised by the mid-run ramp carries over, so later runs start faster than the first. A touch that is cancelled, or simply disappears without ending, leaves steering active, which can read a touch that no longer exists. A dead player should also stay still until the next launch, even after the game resets. Each run should behave like the first.

Right now `UpdateGravity` does `_firstImpulse *= 5 + SizeLevel` under the StrongerGravity cohort. `HandleOnLaunchGame` calls it on every launch, and the old comment says Start does too, so the impulse grows geometrically. `_maxSpeed` is raised by the speed-up coroutine. `HandleOnLaunchGame` stops the previous coroutine but never puts the cap back. The fix that fits is to capture the inspector values in `Awake`, before Start can touch them. Then the multiplier is applied to the base impulse, and `_maxSpeed` is reset to the base cap at each launch. That way gravity and impulse follow the current size level without stacking. A divide-back approach on the existing fields would be fragile, because the level can change between launches.

In the update loop, steering runs whenever `_moving` is true and reads the touch at index 0. If the touch vanishes with no Ended phase, `_moving` stays set and that read has nothing to read. Guarding the steering branch with `Input.touchCount > 0` makes a lost touch stop steering. The joystick controller needs the same guard, and its `CheckInput` should treat `TouchPhase.Canceled` like Ended. `PlayerMovement`'s own `CheckInput` handling of Canceled probably still needs a look. When the player is not alive, I also set `_canMove = false`, so a reset doesn't let the body move before the next launch.

Tests should cover both controllers. A cancelled touch and a vanished touch should leave zero sideways velocity and log no errors. In the StrongerGravity cohort, the first launch should move the ball only a short distance, which confirms the impulse is multiplied once. After dying and waiting out the reset, a second run's top speed over a fixed number of frames should stay within the base cap rather than the ramped one.